When a VIP player claims the daily login reward, the VIP login reward screen that follows looks up its reward row by a day number. That day number is not the day the player just signed in. As a result, the VIP screen can show, and pay out, a different day's VIP rewards. The VIP screen should show and grant the VIP reward row for the same day that was just signed. A test should cover the flow from the daily reward into the VIP reward.

UILoginRewardVip derives from UILoginReward. Its FillRewardList fetches its VIPLoginReward row with DataConfigLoginRewardVip.GetInfo(GetRewardDay()). The daily screen opens first, and its claim probably advances the sign-in state. So by the time the VIP screen fills, GetRewardDay() may no longer name the day just signed. The user info already records that day as last_enter_day_count. Reading the row from that field makes the VIP screen match the daily claim whatever state GetRewardDay() now depends on. I considered adjusting GetRewardDay() instead, but the daily screen relies on it. Changing it would risk breaking the daily flow. The class summary comment also needs updating to say the row is the day signed today.

A test should set up the full path. That means a fresh character with daily login awards on and a starting VIP level of 1. It claims the daily reward and then waits for UILoginRewardVip. For a brand-new character the signed day should be 1, so the screen's m_txtCount must show the first value of the day-1 VIP row. After the VIP button is clicked, the diamond count must equal that value and the VIP screen must close. This probably assumes the day-1 row's first reward is diamonds, and that the daily reward gives no diamonds.